The field that holds an axis's render-side label font colour has a meaningless name, `rbqbq`. Its neighbours, `m_labelsFont` and `m_labelsFontColorUI`, have clear names. The theme-colour code reads badly because of this. So does the code that builds the label state for drawing axis labels. It is hard to tell that `rbqbq` is the render counterpart of `m_labelsFontColorUI`. The field should carry a descriptive name that matches its UI twin, and every place that uses it should follow. Applying a colour theme should still colour axis labels exactly as it does now.

When a theme is applied, the colour-setting code walks the axis collections. For each item it calls `ChartTools.SetColorAndUpdateColorWPF` on a set of pairs: tick styles, major and minor grids, the axis colour, and the scale nib. Each call writes the render colour and refreshes the matching WPF colour. The label colour is the odd one out. It is passed as `ref item.rbqbq` together with `ref item.m_labelsFontColorUI`, with `annotationArrowColor` as the source. This happens in both axis loops. In the reverse direction, the polar annular branch calls `SetColorAndUpdateColorRD`. It takes `annotationArrowColor.ToPlatColor()` as the source and writes into `m_labelsFontColorUI` and `rbqbq`. The behaviour is fine. The trouble is that the name hides what the field is, while every other pair here is plainly named, such as `m_axisColor` and `m_axisColorUI` or `m_colorRD` and `m_colorUI`.

The fix is to rename the field to `m_labelsFontColor`. That matches `m_labelsFont` and `m_labelsFontColorUI`, and it mirrors pairs like `m_axisColor` and `m_axisColorUI`. I rename the member itself rather than wrap it in a well-named property. Every theme call site passes it by `ref`, which a property cannot be. A plain field keeps those calls unchanged apart from the name, and it avoids a second name for the same storage.

The rename reaches beyond this file. The label-drawing code that fills a `LightningChart.dkamg` currently sets `labelState.rbklu = axis.rbqbq`. That line must now read from `m_labelsFontColor`. The other members of that state struct stay as they are. There are probably more references to the field elsewhere in the project, such as axis constructors, copy or clone code, or deserialization hooks. A project-wide search should catch them all, and the compiler will flag any I miss. A nearby cleanup renames other unclear members the same way: shadow change notification, offset re-parenting, and legend-box category fonts and colours. I keep this step to the label colour, though.

One edge case needs checking. If the field is serialized by name, a saved chart could stop restoring its label colour after the rename. I need to see how the axis serializes this colour. Legend-box code in the same area serializes only the UI colour and rebuilds the render colour in `OnDeserialized`. If the axis works the same way, the rename is harmless. If the render field is written out directly, I need a name mapping or a rebuild from `m_labelsFontColorUI`.

A test should apply a theme and check the result for the axes in both loops and for the polar annular axis. It should assert that the label render colour and `m_labelsFontColorUI` both equal the theme's annotation arrow colour, and that the drawn label state picks up that render colour. A round trip through serialization should show the label colour surviving.